The Word add-in test fixture builds the add-in and loads its ribbons, but no test checks the result. Nothing would flag a change to the ribbon tab, its buttons, the SSML template or the temp folder. A test is wanted that fails when any of these startup pieces goes wrong.

Right now the fixture constructor sets GlobleManger.serverRa, creates a ThisAddIn with a Word Factory and Application, and calls PerformLoad on each object that CreateRibbonObjects returns. The ribbon array is then discarded, so no test can look at what got loaded. A broken ribbon would only show up if the constructor threw. I'll store the array in a readonly field so a test can inspect it after construction, rather than building the add-in a second time inside the test.

The test should require exactly one ribbon with exactly one tab labelled "Word阅读". The first group's RibbonButtons, filtered with OfType and kept in order, should be "合成", "播放", "结束". It should also check that GlobleManger.ssmlmodle contains the "$voice$" placeholder and that a "temp" directory exists under BaseDirectory. Using Assert.Single means an extra ribbon or tab fails the test instead of going unnoticed. Whether startup is what loads ssmlmodle and creates the temp folder still needs a look.